The RMI stub code in visad.cluster refers to its cached remote method handles by opaque names such as aagr and aags. These names say nothing about which remote method each handle is. Rename them so each name reads as the method and overload it stands for. That makes the invoke calls checkable against their method hashes and operation numbers, and lowers the chance of passing the wrong handle.

In this stub, sendAgent and setupClusterData take one of two paths. When useNewInvoke is set, they call @ref.invoke with a cached Method handle, the argument array and a fixed 64-bit hash. Otherwise they fall back to newCall with an operation index, 72 in sendAgent's case, and interfaceHash. The handles are named aagr and aags, so nothing tells a reader that aagr belongs to sendAgent. A handle and hash pairing up wrongly would go unnoticed. I want a naming scheme of method, name, then a 1-based overload counter, which gives method_sendAgent_1 and method_setupClusterData_1. The related stub classes use the same scheme, including the static initializers that build handles through getMethod.

This is a pure rename. The hashes, the argument arrays and the old-invoke path stay the same. The field declarations and their getMethod initializers, probably elsewhere in this file, have to be renamed in the same step, or the file will not compile. Code in other files that reaches these handles by name needs a look too. Most of all, I must make sure each new name still points to the same Method object as before. A test should check that sendAgent and setupClusterData still send the same Method and hash through invoke.